In the international bulk payment screen, submitting for review is unreliable. The model is serialized to JSON and put straight into the review URL's query string without escaping, so the URL can come out malformed. The jump to the review page can also fail to happen properly. In addition, choosing signatories for validation prepares a message that is never sent, so the flow never continues. All three should work end to end.

The submit path serializes the model with System.Text.Json and drops the raw JSON into the `id` query parameter of `url1`. JSON carries braces, quotes, colons and possibly `&` or `=`, so the query string can break or be misparsed on the server. Escaping the value with `Uri.EscapeDataString` keeps the structure intact. The server side probably decodes query values automatically, but that still needs a look. Next, `Navigation.PushAsync` is called without being awaited, from inside what looks like a callback that may not run on the UI thread. Wrapping it in `Dispatcher.Dispatch` with an awaited lambda puts the navigation on the main thread.

In the signatory selection block, `pubModal` gets its `Type` set to `PageConstant.Validate` and its `Data` filled in, but it is never sent, so subscribers never hear about it. I'll send it through `MessagingCenter` under `MessageNameConstant.InternationalPaymentBulk` via `Task.Run`, matching the off-thread style, and I need to confirm a subscriber exists and marshals back to the UI. A test should check that the escaped URL round-trips the JSON and that the validate message arrives.